When the field app is closed and reopened with no network, and the areas and their tasks are already cached on the phone, the map should still open normally. It should list every cached task and show a pin for each one, with no errors on the main thread. Crews often restart the app in the field with no signal, and the map is where they start work.

Today the tests treat reaching the MapPage as the moment the map is usable. They wait for the page and then check tasks or the navigation stack right away. The map view model probably still loads tasks and builds pins after the page appears. I want startup to build the map from the cache when there is no network, and to report when that work is done. So the tests should wait for the view model's initialized state instead of the page alone. I will cover the restart case with its own test: start on the map, restart without network, then wait until the view model is initialized, Total is 6, and Map.Pins holds 6 pins. The test also asserts that PhoneDevice.MainThread.UnhandledExceptions stays empty, since a failure in background loading would otherwise go unnoticed.

Because the loading is asynchronous, other tests have to wait for it too. The offline-then-login test must wait for initialization before it checks the navigation stack. If it does not, late work could still move pages after the check. The settings test should include initialization in its condition on task names. In the map tests, the offline sync should wait until the map is reloaded and the screen is no longer kept on. The round trip to the task page should wait until that page has loaded its task. The step test should poll for canComplete instead of asserting it at once.